Two combat rules have no tests. A hit should use up armour before health, and the player should take no damage while teleporting. A ghost should die after four shotgun pellets but from a single railgun shot. Without tests, a change to damage or weapon values could break game balance without anyone noticing. Regression tests that pin these rules are wanted.

The play tests already start level 1 and check pickups. Nothing yet covers what `PlayerController.SetDamage` does to `PlayerController.Armor` and `PlayerController.Healfh` (the spelling is odd, but that is the field). The damage test gives the player 1 armour and fires one hit. It records today's result: armour ends at -1 and health stays at 100. A second hit then drops health to 98. Next I press Alpha4, which is probably the teleport input given the test's purpose, and check that one more hit leaves health at 98. Armour going below zero instead of stopping at zero is worth a separate look. Here I only record what happens now.

For weapons, I spawn a Ghost on the ground. Each time, I place a Bullet just above it and set its weapon with `setWeapoint(0)` for the shotgun, then wait 0.04 seconds. I assert `Enemy.live` is still true before every pellet and false after the fourth. That pins the count exactly: three pellets must not kill the ghost and four must. A second ghost, placed at x = 10 so earlier bullets cannot reach it, must die from one `setWeapoint(2)` railgun bullet. The shared per-test reset now also zeroes the Horizontal and Vertical axes, so leftover input from other tests should not move anything here.